The game-driving test classes (game jobs, service jobs, mode jobs) each keep private copies of the same steps: reading a non-public field, waiting for the main menu, opening the mode carousel on a given card, starting Classic, and touching an offered piece. The copies have drifted apart. One taps play after a fixed number of frames, another waits only for the sign-in button, and one quietly returns null for a field that doesn't exist. Tests should share one reliable version of these steps, so they behave the same everywhere and don't tap buttons that aren't ready yet.

Right now every job test class defines its own `Field<T>`, its own way of reaching the modes carousel, and its own piece-touching loop. They differ in ways that matter. In the game job tests, `OpenModes` waits until the play button's `GlobalInputBounds.Y` stops moving. The mode job tests just wait 60 frames. The service job tests' `ToMainMenu` waits only until `googleSigninButton.AllowInput`, and their `ToModes` taps whatever `host.State` holds. Their `Field` also searches static fields but returns `default(T)` on a miss, while the others throw `MissingFieldException`. The piece scan steps by 4 pixels in one place and by 6 in others. A tap can therefore land during the intro while a button is still flying in or doesn't yet allow input, and each class has a different chance of hitting that.

I'll move these steps onto the game host, because every test already gets a host from `GameHost.Play`. Tests will call `host.OpenModes(3)`, and the static `Field` can come in through `using static`. `Field` walks the type chain with `DeclaredOnly` over instance, static, public and non-public fields, and it throws on a miss. Throwing is stricter than the service copy. I still need to check whether any service test depended on getting null back. A new `ReadyMainMenu` combines both waits. It needs the play button's Y to match the previous frame's, and it needs `AllowInput` on the play, settings, more-games and sign-in buttons. `OpenModes` builds on it, and `StartClassic` builds on that and adds the 30-frame settle. `TouchPiece` takes an optional filter, so the service tests' "any piece" scan and the game tests' "this cell" scan become one method.

Some callers need updating. `ToMainMenu` in the service tests keeps setting the dialog answer and then defers to `ReadyMainMenu`. `ToModes` and `PlayClassic` go away. `TouchSounded` calls `TouchPiece`. Before, it returned false when no piece was found; now that case throws "No piece to touch". That reads better as a failure than a false assert, but it is a change in behaviour. The scan now steps by 4 instead of 6, so it is finer there and slower. In the mode job tests, `MineAPiece` should probably collapse into `TouchPiece` too, and their fixed 60-frame wait is replaced by the readiness check.

No new test is needed. The existing carousel, line-clear, music/touch-sound and purchase tests have to pass through the shared helpers. The main thing they should confirm is that opening the modes and starting Classic work reliably across runs, not just some of the time.